Doc comments in the app's view models point at audit entries and planning notes, such as "(audit 2026-08-07, D3/E4)" or "(audit 2026-08-06, C6)". These tags mean nothing to someone reading the code and will go stale. The comments should explain the code by themselves, with no audit or plan references.

In SpaceReads, the class summary says the space-dependent reads sit in one place "(audit 2026-08-07, D3/E4)". The comment on MealPurchasesAsync carries "(audit 2026-08-06, C6)". Neither tag says anything about the code. The sentences already explain the intent: every view model opens and reads the same handle, and meal-attributed purchases are read from wherever Food is paired. Removing the parenthetical leaves complete sentences, so nothing needs rewriting. I keep the em dash that follows "meals", because the comment continues on the next line.

The same cleanup probably belongs in the other view models that cite audits, plan steps, section numbers or doc files, such as ShownModules, ProductWords, PlacesViewModel and ParaSheetViewModel. I should strip those in the same pass so the style stays consistent. This touches comments only, so behaviour does not change and no test needs to change. A build is enough to confirm the XML doc comments are still well-formed.